The wine items code is hard to read and easy to break. The neutral bottle colour appears as a bare 10 in several places: the glass default, the icon fallback, the colour restored after icon rendering, and the out-of-range guard in the bottle colouring. The must vessel's prefab name is typed out as a string literal. The tankard material used for the label and cork is named after lace. I want each value to come from one source that the other code shares, and names that match what they hold. In-game behaviour must not change.

Right now the number 10 does a lot of quiet work. MakeGlass creates the bottle glass with WineColor.Of(10). The icon-rendering loop puts _glass.color back to WineColor.Of(10) when it finishes. Icon(variant) uses index 10 when the variant falls outside _icons. WineGlass.Apply turns any colour outside WineColor.Palette into 10. All four mean the same thing: the neutral palette entry. Nothing ties them together, though, and the comments just repeat "10". If someone reorders the palette and updates one site, the others go on pointing at a different colour.

My fix is a single named neutral index on WineColor, and all four sites read from it. It belongs on WineColor and not in WineItems because both WineItems and WineGlass use it, and it describes the palette, not the items. Its value has to stay 10 so the glass, the icons and the fallback look exactly as they do today. I'll also reword the comments to say "Neutral" instead of repeating the number. The Icon doc comment still says the palette needs at least 11 colours, and that remains true, because the fallback indexes _icons directly and only checks that the array is non-empty. I am not changing that precondition.

The stack-size check has the same problem with text. It adds "Winemaking_MustVessel" to WineRecipe.Prefabs as a literal. The vessel item already has its own home under Winemaking.Features.Press, so its prefab name should be read from there. That means this file needs a using for that namespace. If the name is ever changed in the Press code, this check has to follow it. Otherwise it would silently stop guarding the vessel's stack size of 1. I'll check that the Press value equals the old literal character for character before relying on it.

The laceSource variable is misnamed. It holds the Tankard "mug" material, which gets tinted into both the label and the cork. Calling it labelSource matches what the comment next to it says. The material lookups, tint colours and material names stay as they are.

The same cleanup needs to happen in neighbouring files so the pattern is consistent. The journal key logic uses a bare 7 for the legacy fruit count and should use a count from the fruit definitions. The registration log and the status effect setup spell out barrel and effect prefab names. The regen cap is a literal 40. The legacy "spoiled" recipe id is a string literal. The aging barrel compares ReadVersion against a bare 2. While I'm in that aging barrel code, "seeded" and "refused" are confusing variable names and should become wine and candidate. Its doc comments also still talk about step numbers that mean nothing to a reader. Each of these needs a named source that produces the same value the literal had.

Because nothing should behave differently, tests should fix the old values in place. MakeGlass should produce a colour equal to WineColor.Of(10). Icon with -1, or with an index past the end, should return the sprite at index 10. WineGlass.Apply given a colour outside the palette should record 10 as the colour it shows. The stack-size correction should still find and fix the must vessel under the same prefab name. A direct check that the neutral constant equals 10, and that the palette has more than 10 entries, would catch a later edit that breaks these rules.